When a location search returns several results, the scan button and the "needs saving" state can disagree with the location actually kept. If an earlier result is far from the current location and a later one is near, the new location ends up on the near one, yet the button and save flag still point to the far one. Also, every reload of the map page adds another pushpin at the current location. Both should reflect only the current state.

In the search-result handler, the loop over result.SearchResults overwrites LocationNew for every entry that has a Location. Only the branch where the result differs enough from the current location does anything with the UI: it switches PCWMainButtonScan to PCWMainButtonScan3, sets LocationNeedSave and stores the display name. Nothing ever resets these, so a far first result followed by a near second one leaves LocationNew on the near one while the flag and caption still describe the far one. Since the last result decides LocationNew, I want it to decide the flag too. An else branch that restores PCWMainButtonScan and clears LocationNeedSave does that. I could break after the first hit instead, but that would change which location is kept, and I would rather keep that behaviour. LocationNewDisplayName stays stale when the flag is false, which is probably harmless because readers probably check the flag first. That still needs a look. A test should feed a far result then a near one and expect the flag to be false and the caption reset.

In the map setup, an existing MapItemStorage on the layer is reused, and each load appends another MapPushpin. I clear storage.Items before adding the pushpin, so exactly one remains. That assumes nothing else adds items to that storage, which I should confirm. A test should load the page twice and expect a single item.